When a replay city is opened, the marquee screen stays open even though it should be cleared along with the mail and equipment screens. The replay path also still closes screens by legacy numeric ids. Every screen named there should close consistently before the replay city is shown.

Right now the replay path calls Main.UIManager.CloseGameUI three times. It closes the mailbox twice, once with the legacy (int)UI_NUM.UI_MAILBOX id and once with UI_ENUM.MailBox. It closes equipment only through (int)UI_NUM.UI_EQUIPMENT. Nothing closes the marquee, although the comment says the mail, marquee and equipment screens are cleared. So the comment and the code disagree, and a marquee left open probably lingers over the replay city.

I'll close all three screens through the UI_ENUM overload only: MailBox, Marquee and EquipmentList. That drops the redundant numeric mailbox call and matches the PVP path, which is also moving from UI_NUM to UI_ENUM.MailBox. I still need to check that the Marquee and EquipmentList enum members exist and map to the same screens the old ids did. I also need to confirm that CloseGameUI does nothing harmless when a screen isn't open, since usually none of these will be. A test should open a replay with the mailbox, marquee and equipment list all open and assert that each is closed before ViewCity runs. It should also show that opening a replay with none of them open does not fail.